When the ball hits the goalkeeper, it should bounce back off a direction worked out from where it actually touched the keeper. Right now the reflection uses some unrelated stale hit position, so the rebound can go the wrong way. Keeper saves need to look right.

In the goalkeeper collision branch of the Football script, I already take the first contact of the collision and store its point in hitPoint. The reflection plane, though, is built from GenerationPoint minus hit.point. Here hit is probably a raycast result that was set somewhere else, so it may be old or empty. The flattened plane direction is then used to mirror both eventmanager.rotateddir and the Rigidbody velocity. A wrong point therefore tilts the normal and sends the rebound off at an odd angle.

The fix is to subtract hitPoint, the contact point I just stored, instead of hit.point. I am not touching the rest: y is still zeroed, and both reflections still use the 2·dot formula. I'm leaving hit alone, because other code may still read it. A test should set up a collision with the keeper and check that the reflected velocity uses the plane normal from the contact point to GenerationPoint.